The dev-tools test commands have several helpers and locals with cryptic names. In this file the helper that builds the log fragment for each expected colony prop is called `cdn`. Its sibling test files have the same problem with names like `cct`, `thp`, `fpg` and `hall7`. Anyone reading a failing check or changing these tests has to go look up what each name means. The wanted outcome is descriptive names for these helpers and locals, with the comments that mention them kept in step. The tests' behaviour and log output stay exactly the same.

In this file, `cdn(string what, PropPlace p, Prop kind)` is an internal static expression-bodied helper. It returns the label followed by "missing" when the place is null, "holds N" with the capacity when the kind matches, or "as Kind" when the piece was found as some other kind. Its only uses I know of are in the prop check, which concatenates six of these fragments into one `Check(1, …)` message. A comment above the local `PlaceOf` function also names it, saying null makes `cdn` log "missing". The name says nothing about what the helper produces, and the doc comment is the only explanation. I'll call it `PropLine`, because it builds one line fragment per prop.

The alternative the code itself suggests is to leave the names alone and lean on the doc comments. That doesn't help at the call sites, where six `cdn(...)` calls sit in one long concatenation. A pure rename keeps the signature, the body and the call order unchanged, so the emitted text is byte-for-byte the same. The helper is `internal`, so I should search the assembly for other callers before renaming. The comment reference has to change too, or it will point at a name that no longer exists.

The same cleanup goes across the sibling test files. In the flee-fire test, `thp` becomes `hallModule`. In the guard test, `fpg` becomes `spawnedGreyling`. In the area test, `cct` becomes `LogCountNear`, both at its private declaration and in the two log messages that call it. In the lumberjack test, `hall7` becomes `hut`, including in `Finish(hut)`, `WorkerOf(hut)` and the `RequestGive`/`HutId` comparison. None of these alter strings or control flow. The check is that the project compiles, and that a run of the prop test still logs the same "finds its pastimes' pieces" line with identical pass/fail.